The enemy drop tables don't agree on what they hand to RuneDropperData and DropCombiner. This one casts rune enum members such as Earth, Fire and Water, while other enemies use other names for the same slots. Normal and champion loot should be set up the same way for every enemy. Then the dropper reads a value it expects, and the tables stay consistent and easy to compare.

Right now InitDropTable clears the table and adds rune drops built from (int)Enums.Runes.Earth and (int)Enums.Runes.Fire. It adds a healthpack. For a champion it adds a combiner built from (int)Enums.Runes.Water plus more rune and healthpack entries. The integer these constructors get depends on where those members sit in the rune enum. That is probably not the dropper-kind index RuneDropperData and DropCombiner expect. The other enemies name these slots differently, as Rock/Earth/Depth or as RuneDropperData.Type.Naive/Unique/Rare, and both already pass a literal 2 to the combiner.

I'll switch all the enemies to the same plain integers. The slot that held Earth, Rock or Naive becomes 1, the Fire, Earth or Unique slot becomes 0, and the Water, Depth or Rare slot becomes 2. The combiner gets 2. The weights and the superset structure for champions stay the same. I'd rather not add a cast from the rune enum here, because that ties drop behaviour to rune ordering. Other enemies' tables change the same way, and any enemy I haven't touched still needs a look. A test should check that each enemy's normal and champion tables hold these indices with unchanged weights.